The scene-building code in the Host namespace keeps a private helper named Prefab. All it does is call PlayerLoop.CreatePrefab with the same name and component type. The wrapper adds no behaviour. It is one more indirection a reader has to look through to learn where the sound manager's audio object, the scene manager's load slider and the boot manager's NCMB object come from. I'd like the setup to call the shared prefab factory directly, so that how these objects are created is plain where they are wired. Behaviour stays unchanged.

The setup builds the manager hierarchy with a handful of small static helpers: Root, Child, Set and Apply, plus Prefab. The other helpers do real work. Child, for example, creates a GameObject, sets whether it is active and parents it without keeping world position. Prefab is different: it forwards its name and Type straight to PlayerLoop.CreatePrefab and returns the result. It has exactly three callers. SoundManager.audioObj uses it with AudioSource, SceneManager.LoadSlider uses it with Slider and then GetComponent, and BootManager.ncmbObj uses it with NCMBSettings.

I'm not adding anything in its place. I'm just inlining the call at those three sites and deleting the helper. That matches how the surrounding test cleanup is going: shared setup moves into one obvious place instead of being duplicated or hidden. I'll keep the other helpers, because each of them actually composes several steps. Prefab was the only one that was a pure alias. Since the arguments pass through unchanged and the return value is used the same way, the objects produced should be identical, and that includes the LoadSlider being fetched by GetComponent<Slider>.

The main risk is a caller I haven't accounted for. Prefab is private and static, so any other use could only be inside this class, and the compiler will flag one if it exists. After removing it I should check whether the System import is still needed for Type. No new test is needed. The existing boot and scene tests should still see audioObj, LoadSlider and ncmbObj populated, with LoadSlider non-null.